The three catch blocks in the service code that log failures to the Windows event log are hard to read. Their local variables are named `GetMessage`, `GetInnerException`, `GetStackTrace` and `GetConexao`, which look like method calls rather than plain strings. They also call `ToString()` on values that are already strings. I'd like these blocks tidied so they follow normal C# local naming and drop the redundant conversions. The text written to the event log must stay exactly the same, because people read and search those entries when diagnosing the service.

Three places in this file catch an exception and report it the same way: when the worker thread is started, around `taltaRix.ExecutarProcedimento()` inside the processing loop, and where the interval `TimeSpan` is computed. Each one builds four strings from the exception and the connection string, with the password hidden by `OcultarSenha`. It then passes them to `EventoWindows.GravarEvento` under "TaltaRix" / "ServicoProcessarEDIImportacaoExportacao" with `EventLogEntryType.Error`. The message template is "Message: …;\r\n InnerException: …;\r\n StackTrace: …;\r\n Conexao: …".

The problem is readability, not behaviour. The locals use a `Get` prefix and PascalCase, which reads like a property or method accessor and goes against normal local naming. `e.Message.ToString()` and `e.StackTrace.ToString()` call `ToString()` on something that is already a `string`, which is noise. `e.InnerException.ToString()` is different. `InnerException` is an `Exception`, and its `ToString()` produces the full text including its own stack, so that call has to stay.

I'll rename the locals to `message`, `innerException`, `stackTrace` and `conexao`, and drop the two redundant `ToString()` calls. I'll keep the null-coalescing guards exactly as they are. `StackTrace` can legitimately be null for an exception that was never thrown. Keeping the `Message` guard costs nothing and keeps all three blocks consistent with each other. I'm not switching to `??` or changing the interpolated template, because any change to the wording or separators would alter the logged text. The aim is a pure rename and cleanup, with the event log entries identical byte for byte.

I'm also considering pulling the four-string construction and the `GravarEvento` call into one helper, since it repeats three times. That's a reasonable next step, but it widens the change. The three blocks differ in what follows the log call: stopping the service, continuing the loop, or ending the loop. So I'd rather keep this as a local tidy and leave any extraction for later.

For edge cases, I need to confirm that none of the three methods already has a parameter, field or other local named `message`, `innerException`, `stackTrace` or `conexao`. A clash would shadow it or fail to compile. The catch variable is `e`, so that's probably fine, but it's worth a quick check in each method. The `ConnectionStrings["ConnDB"]` lookup stays unchanged, including its behaviour if that entry is missing. The same kind of cleanup is going into related code: the installer's `Get…` parameter locals, and the DratevioIWS service catch blocks that also drop `.ToString()` on `Message` and `StackTrace`. Keeping naming aligned across those is part of the point, so I'll match their style here.

A test should pin down that the string passed to `GravarEvento` is unchanged. For a given exception with a message, an inner exception and a stack trace, the text should be exactly "Message: {msg};\r\n InnerException: {inner.ToString()};\r\n StackTrace: {trace};\r\n Conexao: {masked}". For an exception with no inner exception and no stack trace, those slots should be empty strings. `EventoWindows` is static, so this probably needs the formatting isolated or the event source observed. At minimum, I'll build the service and compare the logged text manually before and after.